Opted-in chests in range that hold items the warehouse does not manage are never flagged as quarantined. Players get no report about them. Also, items are sometimes moved into a chest a player currently has open. Flag these chests in the report, and never transfer into an open chest.

Today the quarantined list is created empty, and nothing in this part of the file fills it before storage candidates are built. An opted-in chest inside the radius that the warehouse could manage, but that holds foreign items, just drops out of consideration through StoresForNode, and it never shows up in the report. I'm building a ScanScope with the same registry, optedIn, input, radius2, endpoints and ignored values, plus the quarantined list. I filter allCandidates through OptedInInRange and CanManageContainer, then call HoldsOnlyWarehouseItems on each chest so it records the offenders. Reusing the scope's predicates keeps the rules in one place, so I'm not re-deriving range and opt-in checks inline. I should still check whether the scope's other callers already fill quarantined, because that would give duplicate entries.

Separately, CanMergeItem no longer requires a chest to hold a single item type. That means mixed chests become merge targets, and the chance of writing into a chest someone is using goes up. So in the transfer loop I skip any candidate whose Vars.GetInUse is true, and I skip it before it counts toward matchingTargets. Tests should pin down two things: a foreign-item chest lands in quarantined, and an in-use chest receives nothing.